The survival round test waits through the full 10-second intro cut-scene before the first wave can start, for every round case. That makes the theory slow. The rounds should run with the game's dev/test start, which skips ahead to play sooner. The test should still land on the first wave's start and check the same kinds, counts, caps and tornado.

Today the helper that starts Survival applies the given inspector settings and then always waits 10 s. The file's header comment ties that 10 s to the intro cut-scene. The round theory pays that cost on every data row. The story tests already lean on the dev start: setting GameManager pruebas true reaches MOVE at 1.5 s. I want the same shortcut here.

The simplest fix is to have the round theory pass "set GameManager pruebas true" as its first setting. Then the helper picks its wait from the settings it was given: 1.5 s when that exact string is present, 10 s otherwise. A separate helper or a boolean parameter would also work. Deciding from the settings keeps the other call sites unchanged, and any other caller keeps the 10 s path.

The match is on the exact string, so the setting has to be spelled exactly that way. The helper's comment should mention the 1.5 s case. I still need to check that pruebas doesn't change wave timing or spawn counts in SurvivalSpawn. If it did, the 5.9 s wait and the per-round expectations would break. The theory rows themselves should keep pinning kinds, caps and the tornado per round.